This form has a few small readability problems. The expire-token menu handler builds a throwaway Guid local only to turn it into text. The network status check casts the slow-connection threshold explicitly and carries an inline comment that just repeats what the surrounding comment already says. The incident-subscription work item on connect has an unclear name, "qp". I want these tidied so the code reads plainly, with no change to behaviour: the same token value, the same ping range test, and the same work item queued.

In cmd_mnuExpireToken_Click, an empty Guid local named myGuid is created and then converted with ToString() to set cmm.SecurityToken. The local does nothing that System.Guid.Empty.ToString() does not do directly. The comment above explains why the all-zero text is used: it is non-empty, so logoff still sends a FenteTix logoff. That stays true because the value is identical, so I keep the comment.

In the network status routine, the ping test checks myCurrentPingTime against Config.GetInstance().SlowConnectionThreshold with a (long) cast and a trailing inline comment saying it applies a range test. The block comment above already describes the range: between 0 and the threshold, with -1 never counting. So the inline comment is noise. The cast is probably redundant too. If myCurrentPingTime is a long and the threshold is a narrower integer type, C# widens it implicitly and the comparison gives the same result. I still need to check the threshold's declared type. If it were a floating-point type, dropping the cast would change the comparison semantics, and the cast would have to stay. Both strict bounds, less than the threshold and greater than -1, remain exactly as they are.

In the connection-status handler, the WISubscribeToJabberNode instance is called qp, which says nothing. Renaming it to workItem matches what it is. The constructor arguments, the completion handler wiring and the AddWorkItem call do not change. The rename is local, so nothing else in the file needs updating. None of this alters behaviour, so there is nothing new for a test to pin down. At most, a check could confirm that the expired token still equals the all-zero Guid string and that a ping equal to the threshold, or -1, does not count as a positive hit.